SNL predicates that compare a value break when the node being tested, or the relative path named on the left of a comparison, has no value, such as an adopted child. Such a node should simply fail the comparison, so a search like "_value > 0x3" skips it and keeps going.

Today the comparison code gets its left operand in two ways. For "_value" it calls nav.Read(). For any other name it calls nav.Read(token.Left). A null result is already handled: the comparison returns a result and goes no further. The trouble is that a node with no value, such as an adopted child, probably never produces that null, because Read most likely throws first. So one valueless node in a FindAllDown sweep can stop the whole search. I want the read to come back as null, so that the existing null branch treats the node as passing no comparison.

For "_value" I can use StateNav.TryRead(nav). For a named path I add a small helper, ReadAt. It clones nav, calls MoveToNode on the clone, and uses TryRead only if the move succeeds, returning null otherwise. Cloning means the caller's navigator is never moved. That matters because child enumeration elsewhere is changing to return separate navigators rather than clones. A path that does not resolve also gives null instead of an error. "_customid" and "_instance" stay as they are.

Tests should check two things. A FindAllDown with "_value > 0x3" over a register that holds an adopted valueless child should return only the children whose values are greater than 0x3. And "ad > 0x3" tested on the parent should be false.